Many scenery object source files carry using directives for namespaces they no longer use, such as AMS.Profile, the ASToFra.ObjectEditor namespaces, PropertyBagLib and TracerX. This clutter hides each file's real dependencies and gets in the way of trimming assembly references. The wanted outcome is that these directives are gone while the build and behaviour stay the same.

This file imports AMS.Profile, ASToFra.ObjectEditor with its Editors, Editors.Hybrid and Editors.ComboBox sub-namespaces, PropertyBagLib and TracerX. As far as I can tell, nothing in the file still refers to a type from those namespaces. They are probably left over from earlier editing or tracing code. The directives that matter stay in place: System.ComponentModel, System.Drawing, System.IO, ProtoBuf, the WelnoVex namespaces and the FSCompiler alias. I am doing the same cleanup across sibling scenery files. In some of them the directive is PropertyBagLib; in others it is an ASToFra or WelnoVex namespace, or one of several unused aliases.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. PropertyBagLib and the ObjectEditor editors are the likely cases, for example an editor type named in an attribute. Such a reference would not be obvious from a text search. The compiler settles it: if the project builds cleanly, nothing depended on these directives. I leave the blank lines where the directives were, since they are cosmetic. There is no runtime behaviour to test. A successful build is enough, plus a check that ProtoBuf serialization of these objects still round-trips.